On the pallet choice screen (EFVRakatValaszto), pressing Escape while the pallet list has focus does not close the dialog, unlike the other screens. Escape should close the pallet choice from the list as well, so that keyboard behaviour is consistent.

The form probably already handles Escape somewhere at form level, but the form does not have KeyPreview set. A key pressed while listView1 has focus therefore goes to the ListView first and never reaches the form's handler, so Escape does nothing there. I could attach a KeyDown handler to the ListView itself, but setting KeyPreview to true in the designer code routes every key through the form first. That matches how the other screens behave and needs no per-control wiring. I still need to check that the form's handler does not also swallow keys the list needs, such as arrows and Enter.

The test opens EFVRakatValaszto with ShowDialog. It builds a WM_KEYDOWN (0x0100) message for Keys.Escape aimed at the list's handle and invokes Control.ProcessKeyMessage through reflection. This makes the key start at the focused control, as a real key press would. The test passes only if the dialog closes, so it pins down that Escape from the list ends the choice.